A share payload's data can currently be any JSON at all: an array, a number, a string or null pass through as valid. Both a shared code's "d" field and an imported export file behave this way. That content is meant to be a JSON object. Anything else should be treated as missing, so code that reads the data can rely on it being an object.

Right now Payload.Data is typed JsonNode. DataFromFile parses the UTF-8 text, strips a leading BOM, and returns whatever JsonNode.Parse yields. It returns null only when the input is null, when the text is the JSON literal null, or when parsing throws. The decode path does the same with o["d"]?.DeepClone(). So a file containing just an array, or a "d" that holds a number, becomes a Payload that looks valid. Any consumer that treats Data as an object has to re-check it, and the doc comment on DataFromFile only promises "JSON".

I'll narrow Data to JsonObject and cast with "as JsonObject" in both places. A well-formed non-object then yields null, the same as unparseable input, and callers keep a single "null means no usable data" rule. This beats throwing a new ShareException, which would need a new Err value and could break callers that already handle null. I'll update the doc comment to say a JSON object is expected. Callers that assign or read Data, or hold DataFromFile's result as JsonNode, probably still compile, but each needs a look. Tests should pin down four things. An object file round-trips. An array, a scalar or a literal null file returns null. A BOM-prefixed object still parses. A payload whose "d" is an array decodes with Data null.